Each place that reads one of our XML files (family.xml, favorites, chaining styles, content settings) builds its own XmlSerializer and deserializes by hand. The reading should go through one shared loader, so parsing behaves the same everywhere and can be changed in one place.

FamilySerializer keeps a static XmlSerializer for Family, casts the result of Deserialize on the opened stream, then sets DirectoryPath from the file's folder. The other readers create a fresh XmlSerializer on every call. I want one generic loader in Autodesk.Factory.Utils that takes a stream and returns the typed object. Each call site then shrinks to one line, and FamilySerializer no longer needs its serializer field or the System.Xml.Serialization import. I keep the existing File.OpenRead and using blocks so the callers still own the streams, and only the deserialize step moves.

The main risk is error handling. The ContentSettings reader catches IOException, UnauthorizedAccessException, InvalidOperationException and XmlException. LoadFromFamilyXml promises null when the file cannot be read. So the helper has to let the same exception types escape and not wrap or swallow them. I still need to check its behaviour, and the catch in FamilySerializer, against that. If the helper ever returned null, setting DirectoryPath would throw, so that needs a look as well. Tests should check that a valid family.xml loads with DirectoryPath set to its folder, and that a malformed file still gives null.